The Fiscal 601 report workbook writes every XML part inside the .xlsx with a UTF-8 byte order mark in front. Some spreadsheet readers and validators reject or warn about this. Each part should be UTF-8 with no BOM, and otherwise unchanged.

Right now the local helper Part builds an XDocument with a UTF-8 declaration and calls Save directly on the zip entry stream with SaveOptions.DisableFormatting. When XDocument saves to a raw stream and the declaration says UTF-8, the writer it creates uses the default UTF-8 encoding, and that encoding emits a preamble. So every part starts with the bytes EF BB BF before the XML declaration. I want to keep a single choke point. Every part goes through Part, so fixing it there covers [Content_Types].xml, the rels, the sheets and the styles together.

Passing a different SaveOptions flag does not control the BOM. Instead I'll wrap the entry in an XmlWriter whose settings use new UTF8Encoding(false), then save through that writer. The default XmlWriterSettings do not indent, so the output stays unformatted as it is with DisableFormatting now. The writer must be disposed before the entry stream so everything gets flushed. Declaring it with using after the entry does that. I should confirm that System.Text is already imported for UTF8Encoding. A test should open each entry in the produced archive and assert that its first byte is '<' and not the BOM. It should also check that the workbook still parses.